In the test host, the artist youkai catalog and the medal catalog get their scroll content built wrong. The scene file points each controller's ScrollContent at the same object its scroll view's snap controller scrolls. Our setup instead gives the controller a separate object of its own. Cards and medal pages then probably land somewhere the snap controller never moves or counts, so paging and what the catalog shows no longer match the game. The setup needs a way to say that one serialized field shares what another component reaches on a path. That lets catalog tests run against a faithful scene.

SceneFields tells the scene builder how each serialized field is filled beyond the plainest filling. Today that covers "hidden", "self", "apart", a count of list entries, and class names. All of these make a new object or pick one on the same GameObject. None of them can say that a field holds an object that another component already holds. For ArtistYoukaiCatalogController.ScrollContent and MedalYoukaiCatalogController.ScrollContent, the scene links the field to the scroll snap controller's m_ScrollContent. So the plainest filling makes a second, unrelated content object. Anything the controller puts under its ScrollContent is then probably apart from what cScrollRectSnapController lays out and pages through.

I'll add a form starting with "=" whose rest is a dotted path of member names, read from the owning component. For the artist catalog that path is PageControlBase.ScrollRectSnapController.m_ScrollContent. For the medal catalog it is ScrollRectSnapController.m_ScrollContent. I walk the path with GetField, using public, non-public and instance flags, because names like m_ScrollContent are probably private. A path is more general than a special case for these two controllers, and the entry stays in the same table as every other scene fact.

The path may reach a member that is still null, because fields may be filled in any order. In that case I make it the way the plainest filling would: a new child of the current component named after the member, with a component of the member's field type added by name. Then I set it and go on. This relies on each step before the last being a Component, since NewChild takes one. A misspelt name makes GetField return null and the walk fails at once, which is fine for a table we control. Whether later filling of the snap controller skips a field already set here, rather than replacing it, still needs a look. If it replaces it, the two would drift apart again.

Tests should open each catalog from Home and check that the cards shown match the user's youkai list, along with sorting, filtering, item use and medal page jumps. The catalog tests also load image sprites, so TestGame.Fresh has to clear ImageDataManager's static sprite table as well as the atlas one. Otherwise state carries over from test to test.